The reader helper has a leak. When it is given a connection string, it opens its own connection, but closing the returned reader leaves that connection open. Callers cannot reach that connection to close it, so connections build up in the pool. A connection that the caller passes in should still stay open.

The bulk delete helper has a separate fault. It inserts the ID column name into the SQL as raw text. A column name that contains spaces, reserved words or brackets then produces a broken statement. The table name is already bracketed, and the column name needs the same treatment.

Today both reader branches call ExecuteReader with no behavior. One branch builds the command from text and the other takes an SqlCommand. The comment there says plainly that closing the reader does not close the connection. That is fine when the caller owns the connection. When Connection is a string, though, the helper opens sqlcon itself and only hands back the reader, so nothing can ever close that connection. I want to pass CommandBehavior.CloseConnection only when Connection is a string, and CommandBehavior.Default otherwise. Closing a caller's connection out from under it would break any code that reuses it afterward, so CloseConnection must not apply in that case. The same conditional goes in both branches, and I'll reword the comment to match. I should check that the CommandBehavior namespace (System.Data) is already imported.

In the delete loop, DBTable is already trimmed, its closing brackets are doubled, and it is wrapped in brackets, but IDCol goes in raw. I'll apply the same trim, double-bracket escaping and wrapping to IDCol. The ID value stays a parameter. Tests should cover three things. First, a reader opened from a string leaves its connection closed after reader.Close(). Second, a passed-in open connection stays open after reader.Close(). Third, deleting works with a column name that contains a space or a "]".